The traffic that is on the road when a race starts is laid out in a way the new race tests cannot rely on. The truck sits in an inner lane, and the lane kept clear at the start is lane 3, not lane 4, which the hunter should use. The truck should start in the outer lane on the player's side, with lane 4 clear from the start. A scripted lane change can then reach the truck for the jump stunt, and the hunter's lane stays predictable. The comment on the driving pose should also explain how oncoming cars end up facing.

Place builds the traffic root with TrafficDificult and TrafficFillControll and puts a fixed sequence of cars from 130 m ahead of the start, one per entry of a lane table. The first entry takes Cars[2], the truck, and the rest alternate between Cars[0] and Cars[1]. Today that table starts with lane 4, so the truck is in the middle lane of the player's side. Lane 3 shows up only near the end of the table, in entries the first step of TrafficDificult switches off, which is why the comment calls lane 3 the hunter's lane that starts clear.

The race tests now drive the player's car with fixed lane changes of a few metres from its start at x 3.61. The truck stunt test expects TruckHelper to fire over the truck in lane 5, at -6.4, reachable with a predictable move to the side. So I am moving the truck to lane 5 and reordering the table so that lane 4 now fills the two late slots lane 3 used to hold. The surviving early cars no longer block the hunter's lane, and lane 3 gets ordinary cars. I am keeping a fixed table rather than generating positions so the tests stay repeatable. I still need to check that the hunter and police logic elsewhere really uses lane 4, probably alongside this.

The DownTheRoad summary gets a note that trafic's Rotate(0, 180, 0) on the oncoming side turns the car about its driving axis, so it still points down the road. The System.Linq import looks unused here, so I drop it, but I should confirm nothing else in the file needs it. Tests should pin the truck stunt in lane 5 and the jump achievement.